The UI tests for the norms catalog wait a fixed second after opening the recipe window and again after opening the article picker, then assume both are ready. That makes them slow and flaky on slower machines. They should wait until each window has actually loaded instead.

Right now, after calling cmnReteta_Click on the norms form, the test sleeps with asteapta(1000) before looking up the open frmRetetaArticol. After tsmiAdaugare_Click it sleeps the same way before looking up frmAddArtNew and filling rdbMaterial, cmbCriteriuCautare and btnCauta. A fixed second is a guess. It wastes time when the form is quick and fails when the form is slow.

The other test classes are moving to RapoarteContracteTests.incarcata, which waits on the form itself and can take a timer name such as "TimerStart". I'll use it here too rather than polling longer, so there is one readiness rule for all the UI tests. These two forms need no timer name. If the recipe window never opens, reteta stays Nothing, so I only call incarcata when it is not Nothing and leave Assert.NotNull to report the failure. For the picker I wrap the FirstOrDefault lookup directly. A run should still find both forms and complete the Ciment search with no fixed delays.